The vehicle-menu tests spend two separate cases on one purchase flow. One buys a vehicle and checks the new button and paint. The other repeats the setup and purchase from scratch to check analytics, achievement reports and the price-tier increase. Each case should cover a whole behaviour, not re-run the same scene. I want the analytics, achievement and price-tier checks folded into the existing purchase test so the suite is shorter and still covers everything.

Today APurchaseReportsItsAnalyticsAndAchievementsAndRaisesThePriceTier builds its own menu with Menu(1, 1, 2) and 600 ore, then taps BuyVehicle. It checks that 100 ore remains, that VehicleCost shows "1000", and that the new button is tappable. It also checks the "Vehicle Unlocked" analytics event carrying lastVehicleUnlocked, the vehiclesUnlocked report of 300.0 / 45, and a newColorUnlocked report. The test just before it already drives a purchase and checks that the bought button is tappable. So the second test mostly repeats that flow to reach a few more assertions. The same kind of merging is happening elsewhere in the suite, for example the settings back-navigation checks moving into the shop test.

My plan is to delete the separate test and move its assertions to the end of the earlier one. There, only one purchase has happened. Judging by the old 300.0 / 45 figure for the three-owned setup, fewer vehicles are owned at that point, so the expected vehiclesUnlocked value becomes 200.0 / 45. The analytics event and newColorUnlocked checks carry over unchanged.

The price tier still needs testing, and it only rises on the purchase that brings the count to three owned. So I'll call Menu(bought), which probably reloads the menu with the just-bought vehicle picked and owned, and buy once more. After that, Total Ore should be exactly 0 and VehicleCost should show "1000". Hitting exactly zero also pins the cost of the second purchase without a separate assertion. I should check that Menu(bought) keeps the existing PlayerPrefs state and doesn't reset ore or ownership.